The hero level tests carry some clutter that makes them harder to read and trust. The health orb test steers the hero with its own ad hoc walking loop instead of the walking helper the other tests use. Start takes a random seed that nothing seems to need. The move pad ring tests also probe loose midpoints rather than the exact ring edges. I want the tests tidier and the ring boundaries pinned precisely.

The health orb test lowers health with ReduceHealth(60), finds the HealthOrb and then walks to it with its own loop. Each pass aims at the orb, clicks the pad 200 pixels off centre in that direction, runs 40 frames, and stops after 10 passes or once the orb is gone. That repeats what WalkTo, which the file probably already has, is there to do, and it is harder to follow. I'll call WalkTo with the orb's x and z and a 0.5 tolerance, reading the position while the orb still exists. I still need to check that getting within 0.5 is close enough for the pickup to fire. The test keeps asserting that the orb is null and that Health is 90. I'll also merge the gun button constants into the same declaration as the pad and fire constants.

Start accepts a seed but the test wants one fixed draw, so I'll hard-code InitState(1) and drop the parameter. Before that I need to check every caller, in this file and in HeroRuleTests, in case one passes its own seed. In HeroRuleTests, MovePadRings will probe the ring edges described in its comment at 39, 40, 149, 150, 214 and 216, which pins the comparisons at 40 and 150 exactly but does not probe 215 itself.